The private back-reference to the owning SystemLine is misspelled "SystemCreater" in RxLine, and the same misspelling appears in the sibling line controls. The field should be spelled correctly and consistently across these controls so the code reads cleanly and searches find it.

RxLine keeps a private SystemLine field, SystemCreater, that is assigned from myCreator in the constructor. It is used to fetch the shared ReceiverData entry via RD[iTag], and in the double-click handler it writes iRow into intRow. The spelling is simply a typo. The same typo appears in CmbLine and BlankLine, which are built the same way, so I fix all three together. That keeps a search for SystemCreator complete and stops the spellings drifting apart.

The field is private in each control, so renaming it touches only the declaration, the constructor assignment and the uses inside the class. In RxLine that includes the comment that names SystemCreater.RD. I still need to search the project for any other references, such as XAML or reflection, though private fields are unlikely to have any. Behaviour does not change. No new test is needed beyond confirming that the build succeeds and that double-clicking still sets intRow on the owner.